Several source files in the Simulation area still import namespaces they no longer use. The network simulation file is one of them, with imports from IFX toolkits, error handling, diagnostics, pressure traverse and various UI toolkits. The stale imports clutter the header, hide the file's real dependencies and keep it coupled to assemblies it no longer needs. The file should import only what it actually uses, and it must still build and behave the same.

The header of this file in the NetworkSimulation namespace pulls in many namespaces that nothing in the body seems to reference. These include Common.Toolkit.IFX, Model.Diagnostics, the Infrastructure Toolkit IFX and Task namespaces, StandardDomain.ErrorHandling and its Domain sub-namespace, StandardDomain.IFX, Simulation.PressureTraverse, UI.IO, and UI.Toolkit Common and Units. They are probably leftovers from code that moved elsewhere. Sibling files in SystemPerformance, Tasks, Gaslift, Biz and Settings.ViewModels carry the same kind of leftovers, so this is a sweep across the module, not a one-off. I am only deleting imports that nothing uses. I am not consolidating namespaces or adding global usings, because deleting unused imports changes no behaviour and keeps the review trivial.

The main risk is name resolution. A removed using can be what makes an unqualified type or extension method resolve. The opposite also happens: in the Tasks validator, once the imports are trimmed, the parameter type is written as Model.StandardDomain.Model to keep the intended Model type unambiguous. In this file I keep StandardDomain, Properties, Validators, Subscription, the remaining Toolkit.Common namespace, Controls and the UI infrastructure namespaces. I will rebuild and check that no extension-method calls break. A clean compile of the project is the real test, and the existing simulation tests should pass unchanged.